The CANbus settings reader still lives under the old `_3S.ElreVia` root namespace and refers to platform types such as `IDeviceObject` and the language model's `TypeClass` through that root. Other parts of the codebase are moving to the `PELTELOR.ElreVia` root, both for their own declarations and for their references to the platform. Until this file follows, it no longer lines up with the rest of the codebase. It should sit under the new root and resolve everything it uses through it. No other behaviour should change: node-ID, granularity, nodeguarding, heartbeat, TIME, sync and PDO mapping reading must work exactly as before.

This file declares the `DeviceEditorCANbus` namespace under `_3S.ElreVia`. It imports Core.Components, Core.Device, Core.LanguageModel, Core.Objects, the CanEDSFile sub-namespace, DeviceObject and Utilities, all from that root. It also fully qualifies two types in many places. Every public reader method takes a `_3S.ElreVia.DeviceObject.IDeviceObject`. That covers `ReadNodeID`, `ReadGranularity`, `ReadNodeguardingParameter`, the two heartbeat readers and `ReadTIMEProducerTime`. Each call to `convIEC.GetInteger` declares its out type class as `_3S.ElreVia.Core.LanguageModel.TypeClass`. The device check near line 658 also uses `typeof(_3S.ElreVia.DeviceObject.IDeviceObject).IsAssignableFrom(...)`.

The need is a move to a new root namespace. The other files in this change make the same swap. The Composer's `GenDeviceFactory` and the `CANopenDeviceScannerFactory`, which is in this same `DeviceEditorCANbus` namespace, go to `PELTELOR.ElreVia`. Unrelated consumers, the IEC 61850 and DNP3 code and `EvreZo.Common`, now import and qualify through `PELTELOR.ElreVia` too. Once the types under `PELTELOR.ElreVia` are the ones callers pass in, a stale `_3S` reference here either fails to compile or binds to the wrong type.

I'll do a plain textual rename of the root in the namespace declaration, the using directives, and every fully qualified reference. I'm keeping the full qualification rather than trimming it to `IDeviceObject` and `TypeClass`. It is probably there on purpose: `IDeviceObject` might also exist under Core.Device or Core.Objects, and `TypeClass` might be ambiguous too. I haven't checked that, and keeping the long form costs nothing while avoiding any new ambiguity. A namespace alias would also work, but it would differ from how the sibling files are handled. A straight rename keeps the change mechanical and easy to review.

One detail matters. The `IsAssignableFrom` check compares against a runtime `Type`. If it named a type that no longer matches what the object manager reports in `metaObject.ObjectType`, CAN devices would quietly stop being recognised. There would be no compile error. So this reference has to move to the same `IDeviceObject` the rest of the system uses, just like the parameter types. The method signatures change their namespace only, not their shape.

Other things still need checking. Any remaining `_3S.ElreVia` text in other files of this project needs a search, and so do reflection strings, type-name lookups by `FullName`, and XML or config files that name types in the renamed namespace. The `TypeGuidAttribute` on the scanner factory keeps its GUID, so GUID-based registration should be unaffected. String-based type names would still need attention. The same goes for the project's default namespace and any embedded resource names derived from it.

For tests, the main point is that behaviour is unchanged after the rename. A device whose meta object type implements the new `IDeviceObject` must still pass the device check at line 658. Node-ID and granularity readers must return the same values as before for a sample CANopen device. They must still return 0 when granularity is missing. The nodeguarding, heartbeat, TIME and sync readers must still parse IEC literals into the same unsigned values.